Hero tests cover the handbook and other hero screens, but nothing exercises unlocking a skin. A regression there would ship unnoticed: charging the wrong cost, sending no request or a malformed one, not wearing the new skin, or unlocking a skin the player cannot afford. I want tests that drive Arlen's skin screen the way a player does. The second skin should unlock for its shard and gold price, be sent to the server and shown as worn. With too few shards, the player should get a tip and nothing should change.

The existing tests open a hero through helpers like OpenHero and Player, click through views with TestGame.Click, and read labels and tips. Per the config I'm assuming (RoleConfig 101), Arlen has two skins. 10101 is worn by default. 10102, "Crimson Arlen", costs 5 shards of item 2101 and 3000 gold. The flow goes like this: open the hero, press Skin, wait for RoleSkinView to list two RoleSkinMessageWidget entries, pick the one named "1", and check its name label and the introduction text. Then press CommitBtn, check that RoleSkinActiveWidget asks "Unlock the skin Crimson Arlen?", and press its commitBtn.

Both scenarios share this whole path and differ only in how many shards the player owns. So I'll put it in one helper that takes the goods string and returns the unlock widget. That keeps each test down to its assertions. The pick button's click callback is probably wired a little after the widget appears. I'll wait until OnClickCallback is non-null before calling UICamera.Click, or the click might silently do nothing and the test would fail for the wrong reason.

In the affordable case the player has 7 shards. Success means RoleSkinModel reports 10102 as the current skin for hero 101, and the request "/sgame/hero/hero_skin {type: 1, sid: 101, skin_sid: 10102}" goes out exactly in that form. Shards drop to 2, gold ends at 7000, and the commit button reads "Worn". The gold figure assumes the Player helper starts the player with enough gold for 3000 to leave 7000. If that default differs, I need to adjust the number. Checking the bag and the gold separately pins down that both parts of the price are charged, not just one.

In the short case the player has 4 shards, one under the price. The tip must contain "Not enough to pay for it.", and no hero_skin request may be sent. The model should still say 10101 and the bag should still hold 4. I won't add a separate not-enough-gold case here. The shard case is the boundary the config makes easiest to hit. Both tests end with TestGame.Stop like their neighbours.